Mail sent through the smtp helpers carries broken MIME headers, so receiving clients cannot decode it properly. The HTML part announces its transfer encoding as "quoted - printable" with spaces. The signed and encapsulated parts announce "Content-Transfer-Encoding: 2" instead of an encoding name. The S/MIME signed view is built with a media type string that includes smime-type and name parameters, which probably fails or loses those parameters. Every header should carry a valid encoding name, and the signed view should keep its full content type.

Today the HTML body part writes "quoted - printable" with spaces as its Content-Transfer-Encoding. That is not a token any mail reader recognises. In the two encapsulation builders, the header value is the integer literal 2, so the message literally says "Content-Transfer-Encoding: 2". The content placed under those headers is plain text produced by the builders, so "7bit" is the correct label for it. In each case the value only needs to become the proper token, and the surrounding CRLF layout stays as it is.

The signed-data AlternateView takes a plain string that combines the media type "application/pkcs7-mime" with the smime-type and name parameters. The string overload of AlternateView probably treats that whole string as a bare media type, so the parameters are likely rejected or dropped. Passing a System.Net.Mime.ContentType built from the same string makes the parameters get parsed and kept. This avoids setting them one by one, and the text stays identical. The Base64 TransferEncoding and the stream, which is left open, are unchanged. I also need to check whether other places in the project build an AlternateView from a parameterised string in the same way.

A test should send each kind of message to the local SMTP sink. It should read the message back from the Maildir by its subject and assert three things: the exact header "Content-Transfer-Encoding: quoted-printable" on the HTML part, "7bit" on the encapsulated parts, and a Content-Type for the signed view that still carries smime-type=signed-data and name=smime.p7m. It should also check that no "Content-Transfer-Encoding: 2" header appears anywhere.